The Fenggongzi boss's mist set piece has no test coverage. Below 200 life the boss calls its arena mist. The mist should thicken, the boss should leap between the mist's four points, and once the mist clears the boss should be left stunned for the hero. Nothing in the level tests checks any of this, so a regression in the boss's attack, hit or mist scripts could go unnoticed. I want a test that plays the set piece in a seeded level on hard difficulty and confirms the full sequence ends with the boss stunned, with no errors logged.

The level test helper builds each enemy kind from a table keyed by kind name. Each entry holds a space-separated string of extra clip names and an action that wires up the kind's other parts. When the enemy is built, every clip name becomes a new AnimationClip, and each one is 1 second long. Fenggongzi has no entry yet. Its scripts also reference prefabs (FenggongziEffect's gongji1 and xishou) that have to exist, or they will probably throw on null when the boss casts.

The mist sequence depends on how long its clips run, so a flat 1 s length is not good enough. The boss's scripts probably wait for an attack or struggle clip to finish before moving on. I could add a separate dictionary of clip lengths, but it is simpler to let the clip string say "name:seconds". The clip loop splits each entry on ':' and parses the second part as the length when it is there, and uses 1 s otherwise. Existing entries have no colon, so they still get 1 s clips and nothing changes for them. The doc comment on the table has to mention the new form. For Fenggongzi I give gongji05 5 seconds and kongzhongzhengtuo 2 seconds, and leave the rest at 1 s. float.Parse uses the current culture. The values here are whole numbers, so that is not a problem now, but a decimal comma culture could break a fractional length. I note that and keep Parse for now.

For the parts, I register two test prefabs through Resources.RegisterPrefab and assign them to FenggongziEffect. One carries HouziQuantou, the component the blades use. The other carries xishou, for the pulling field. That should be enough for the effect script to instantiate the spells and have them behave.

The test sets zhuangtai.hard = 2 and seeds Random, then places the boss 6 units ahead. It builds the arena mist by hand: a GameObject with a ParticleSystem whose start colour is fully transparent, a miwuxiaoshi component pointing back at the boss, and four point objects at (±8, 0, ±8) assigned to posa through posd. The mist starts inactive and is handed to FenggongziAttack.miwu. After 30 frames I set FenggongziHit.life to 150, which is under the 200 threshold. That is a static field, so other tests probably reset it through the level setup. That still needs a look.

The test should pin down each stage in order. First, the mist object becomes active within 300 frames. Then its particle start colour alpha reaches 1 within 300 frames. Then, while waiting up to 1500 frames for the mist to deactivate again, every frame records which points the boss is within 3 units of, and at least two distinct points must be reached. Collecting the points each frame, instead of sampling once, catches brief visits between leaps. Finally the boss must be in FenggongziAnimation.Hero_State.hit with FenggongziHit.Hero_Hit.yunxuan, and Errors must be empty.

The frame budgets are guesses based on the clip lengths and the mist's fade speed. If the set piece runs longer on hard, the 1500-frame limit is the first thing to revisit. The timeout failure messages include Errors so a timeout shows any script exception behind it. No other files need to change. The yunxuan clip is already in the Fenggongzi clip list, so the stun animation exists for the final assertion.